On the result screen, the ad button that raises a fish's sell price still works after the fish has been sold. After the sale it should be disabled, and the price should stay at the fish's normal sell price, because the ad can no longer affect a finished sale.

In ResultUI, the sale handler runs once the sell button is clicked. It sets the sell text to "已出售", shows the mask image and makes view.bg_sellbutton_button non-interactable. It leaves btnAd alone. A player can therefore still click the ad after selling, and textPrice would then show a boosted price for a fish that has already gone at its base price. The fix is to call btnAd.SetEnable(false) in that handler, next to where the sell button is locked. Then the ad and the sell button are closed off at the same point, and there is no need to check in the ad's click path whether the fish is sold. I should still check that nothing else re-enables btnAd afterwards, such as an ad-state refresh.

The test picks a fish not in the task with quality ad_sell_fish_quality[0], so the ad applies to it, and sells it. It waits until exactly one ReqFightDoResult has been sent, then clicks btnAd.btnClick and runs some frames. It asserts that the button is not interactable and that textPrice still equals fish.sell_price.